Several names in the MP4 box parsing code are wrong or misspelled, which makes it hard to read and use. Two uuid byte tables are named after particular DRM systems, and the same bytes carry a different system's name in the presentation-building code, so the names contradict each other. The handler box exposes `handleType`, the visual sample entry base class is spelled `VisualSampleEnty`, and the presentation flag is `isEnctyped`. Callers should see `handlerType`, `VisualSampleEntry` and `isEncrypted`, and the uuid tables should be named for the box each one selects. Parsing behaviour must not change.

`UuidBox` reads a 16-byte extended type and a reserved word. It then compares the extended type against two byte tables, `widevineUuid` and `omaUuid`. A match on the first builds a `PsshBox` with type `FourCC.pssh`, and a match on the second builds a `TencBox` with type `FourCC.tenc`. In the code that walks the parsed tree, the first table's bytes appear again as `playreadySystemID`, and the second table's different bytes also appear under the name `playreadySystemID`. So one identical array has two DRM names, and one name covers two different arrays. The only thing the code uses each table for is to decide which box type to build, so the honest name is the box it selects: `psshUuid` and `tencUuid`.

The other names are plain typos. `HdlrBox.handleType` holds the handler type read after `pre_defined`. `VisualSampleEnty` is the base of `Mp4vBox`, `Avc1Box`, `Avc2Box`, `Avc3Box` and `EncvBox`, and it holds width and height. `isEnctyped` is set when a pssh box is found. I am fixing the spelling in place rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and leave the confusion in the code. I am also keeping the byte arrays local to each comparison rather than pulling them into a shared constant. That would be a structural change, and this work is meant to be renaming only. Sharing them is worth doing later, but not mixed in here.

Since these are public fields and a public class, any code that uses them breaks at compile time. That is the outcome I want, because the compiler will point to every use. Besides the tree-walking code, other files probably still read `isEnctyped`, `handleType` or cast to `VisualSampleEnty`, and they need a project-wide search. Anything that binds to these names by reflection or serialization would not fail to compile, so that needs a look as well. The bytes in each table stay exactly the same, and so does the comment about the Guid field byte order for `systemId`.

Renaming the cast variable in the sample-entry branch to `visualSampleEntry` keeps it matching the type. `videoInfo.width` and `videoInfo.height` still come from the same fields.

For tests, I would feed a uuid box with each extended type and check that the result is a `PsshBox` typed `pssh` or a `TencBox` typed `tenc`. An unknown extended type should produce neither. An hdlr box should fill `handlerType` and `name` as before, an avc1 entry should report its width and height through `VisualSampleEntry`, and a stream with a pssh uuid box should set `isEncrypted`.